After the genre screen fails to load because there is no connection, opening it again once the device is back online should show its rows, such as "Family seasons", and not come up empty. Headings that have only movies or only seasons should still show their one row.

Today the subscriptions in CarouselApi add their cancellation sources to the shared sources list with no guard, and clearCache cancels every entry and then swaps in a brand-new list. The row cache follows a check, fetch, add pattern that is also unguarded. Its own comment admits that another subscription may fill the key in the meantime. clearCache swaps all three dictionaries for fresh ones. I think a load that fails offline probably races with the next load or with a clear, so the later load ends up with stale or missing rows. I plan to lock sources when adding, cancelling and clearing, and to clear the list in place rather than replace it, so no subscription ever adds to a list nobody will cancel. The check, fetch and add on the cache goes under one cacheLock. A ConcurrentDictionary alone would not cover the fetch-then-add step, and it would not cover clearCache swapping the dictionaries. The cost is that fetches now run one at a time.

clearCache still assigns the three dictionaries outside cacheLock. I need to decide whether those swaps belong under the lock too. The genre and marketing paths further down probably need the same locking, and I still have to check them. The test should cover a single-type heading of each kind, "Documentary movies" and "Worship seasons". It should also cover the offline path: go offline, open the genre screen, see the connection message, tap OK, go back online, reopen, and expect "Family seasons".